When a follow-up document links container (Gebinde) objects back to their predecessor, article objects are matched to the wrong predecessor items, or not matched at all. Each article object should link to the predecessor item that actually corresponds to it, so that quantities and references carry over correctly.

Inside the loop over pvArtikelpos.EinzelObjekte, the condition checks zuo.BestellungGebindeObjektID against pveo.BestellungGebindeObjektID. That comparison never uses pveoz, the loop variable. So it gives the same result on every pass of the inner loop, and the only thing that filters is the second part, which compares pveoz to op.VorgängerObjekt by BestellungArtikelObjektID. The container-level match is probably already handled in an outer loop. Repeating it here means the inner match never ties zuo to the particular article object being looked at.

I am changing the first part so it compares zuo.BestellungArtikelObjektID with pveoz.BestellungArtikelObjektID. That way zuo, pveoz and the predecessor object all have to agree on the article object. This is better than adding a third clause, because the container comparison here adds nothing inside this loop.

A case to think about is a null or zero BestellungArtikelObjektID. Two empty values could then match each other by mistake, and that still needs a look. A test should use one container holding several article objects and check that each follow-up object links to its own predecessor.